The data-layer mapping code builds entity objects using bare type names such as SKU, Produto, Linha, TipoProduto, Colecao, Grupo, Marca, Variante, Posicao and Contato. Inside the data namespace these names probably now resolve to data-access classes of the same name instead of the entity classes. That breaks the build, or at best leaves the code ambiguous and fragile. The mappers for retail order items, and the similar mappers elsewhere, should unambiguously create entity objects again. The mapped values and the field keys read from each row must not change.

The mapper in this file turns each row into an entities item. It reads keys such as "SKU.ID", "SKU.Produto.Linha.ID" and "Vendedor.Contato.Codigo" and builds a nested object graph. Some of that graph is already written with full qualification: the item itself and entities.PedidoVarejo. Most of it is not. The new SKU, Produto, Linha, TipoProduto, Colecao, Grupo (used for both Grupo and Subgrupo), Marca, Variante, Posicao and Contato are all bare names. They rely on the using directive for ralmelio.entities to find the right type.

That reliance breaks inside namespace ralmelio.data. C# looks at types declared in the enclosing namespace before it looks at types brought in by a using directive at the top of the file. So if ralmelio.data has a class called Produto or Grupo, that class wins over ralmelio.entities.Produto. The data layer does have classes that mirror entity names; data.Grade and data.TabelaPreco are used that way from the business layer. It is probably data classes of this kind, named after SKU, Produto, Contato and the rest, that now cause these bare names to bind to the wrong type. The property assignments then fail to compile, because a data-access object is not the entity type that the Produto or Contato property expects.

I will prefix each affected construction with entities. Inside ralmelio.data, that name resolves to ralmelio.entities through the outer ralmelio namespace, which matches the style already used for PedidoVarejo on the line above. There are two alternatives. Aliases at the top of the file, like those the business layer uses for Colecao and CodigoBarra, would not help here: a compilation-unit alias is looked up only after the members of ralmelio.data. Renaming the data classes would spread far beyond this mapper. Explicit qualification is local and clear, and it keeps working if more data classes appear later.

Only the names that collide need the prefix. Vendedor stays bare in this file, and so do Filial and Cliente in the sibling mappers. That is correct only if ralmelio.data has no classes of those names, and I still need to check it. Subgrupo is built from the Grupo type, so it takes the same prefix. The object initializers, the keys passed to item[...] and item.GetValue(...), and the ToGuid, ToString and ToDecimal calls all stay exactly as they are. Only the type each new expression refers to changes.

The same collision affects the other data mappers. The retail sale item mapper builds VendaVarejo, Empresa, SKU, Produto and their children. The sale header mapper builds Romaneio, Contato, Empresa, OperacaoVenda, TabelaPreco, Terminal, CondicaoPagamento and Transportadora. They need the same qualification. In the business layer, Posicao and PrecoProduto have to be written with the full ralmelio.entities prefix when passed to data.Grade and data.TabelaPreco, and a Categoria alias there and a using for ralmelio.entities.interfaces in a data file are no longer needed. I will sweep the rest of the data project for bare constructions of any entity name that now has a data-layer twin.

Above all, a test should pin down that the solution compiles and that each nested property holds an instance of the entity type. For one representative row, it should check that the mapped item's SKU, Produto, Linha, Grupo, Subgrupo, Variante, Posicao and Vendedor.Contato carry the IDs, codes and names from the matching keys. That confirms the mapping behaves as before, with the same values now placed in the correct types.